The ToriSkillStrengthenAndReset test replays the story up to Tori joining, then opens the role menu to strengthen and reset her skill. After the fixes to nail-gun hit detection and per-target damage, its scripted clicks no longer get through that sequence, so the test must keep reaching the skill screen.

The test builds its input from ToriJoins, a key F, a 200-tick wait, four Mouse0 presses spaced 10 ticks apart and a 100-tick wait. Only then does it press Escape and walk the menu: RoleBtn, 红莲, 刻之技艺, 洪刃, strengthenBtn, resetBtn and btnConfirm, with screens in between. The attack code changes alongside this. BoxCastAll now takes an explicit Mathf.Infinity distance, so the layer mask is no longer passed in the distance slot. Harm is now recalculated whenever buffDistance or attackEnemyDebuff is nonzero, instead of when beAttackParam is null. These changes probably alter how the encounter after F plays out, so four presses likely no longer finish it.

StoryBringsToriThenMister runs the same prefix, with an extra wait and screen before F, and it moves to five presses. I match that here rather than padding the waits, because the sequence advances on input, not on time. I leave the trailing wait and the menu steps alone. The two screen dumps, after strengthening and after resetting, remain what the test checks.